When the fetcher reads the HTML part of a response, it does not stop at the end marker line `<!--HTML_PART_END//-->`. It keeps collecting lines until the stream runs out. So each page's HTML carries the marker and anything sent after it, and whatever follows the HTML part is consumed into the page instead of being handled on its own. The HTML part should end exactly at the marker, and the marker line should not be kept. If the stream ends before a marker arrives, the lines read so far should still count as the page. Every place that reads an HTML part should behave the same way.

Each HTML-reading spot in this file follows the same pattern. It sets `PageInfo` from the header line, creates a `StringBuilder`, calls `ReadLine(out text)`, and then loops `while (num > 0)`. Each pass appends `text` and `Environment.NewLine`, and the body probably reads the next line at the end. The only exit is a read that returns zero or less. Nothing looks at the content of the line, so the end-of-part marker is appended like any other line and reading carries on past it. A comment above the first loop already describes the intended behaviour: the marker is compared after each read, never appended, and a stream that ends early still yields the lines read so far. The code does not do that yet.

The smallest fix is to add `text != "<!--HTML_PART_END//-->"` to each loop condition. Because the condition runs right after every read, the marker is tested before it could be appended. That covers the first read before the loop and every read inside it. Breaking out from inside the loop body would also work, but it would change the shape of six near-identical loops. A shared reader helper would touch more than this fix needs. The condition form also matches how the sibling readers in other files are being changed, which use `recData` or `strData` with the same literal.

Some edge cases matter. If the marker is the very first line after the header, the page is empty. The comparison is exact and ordinal, so a marker with trailing whitespace or a different case will not stop the loop. It is worth a look at whether `ReadLine` trims line endings. The other readers with the same loop need the same condition. A test should cover three inputs: a marker followed by more data, where the page stops before the marker and the later data is not swallowed; a marker as the first line; and no marker at all, where the page keeps every line read.